When a hardware wallet returns an error during key confirmation ("Display On Device" on the confirm-signing-key screen), the user needs to see that error. No unverified key may be accepted. A Trezor permission refusal should show a clear "Access denied" message, and a Ledger failure should be reported as such. The new key must stay without an extended public key. Otherwise a user could believe a key was confirmed when the device actually rejected it.

The ConfirmSigningKey component takes the device response through TrezorGetPublicKeyCallback or LedgerGetXpubCallback, depending on the SigningKeySource. On success it presumably fills in NewKey.ExtendedPublicKey. The failure path needs to hold up: a payload with success false must add a readable message to Errors, which renders in the .alert-danger block, and must leave ExtendedPublicKey null. For Trezor, the payload error "Permissions not granted" should be turned into something containing "Access denied". For Ledger, a bare {"success":false} should give a message containing "LedgerGetPublicKey failure". Whether the callbacks already do this still needs checking, and any gap gets fixed in the component.

I want one test that covers both devices, so I'll use a small local helper. It renders the component with a client key in slot 3, a Bip48 model with the chosen source, and an empty Errors list, then clicks "Display On Device". Then I invoke each callback through InvokeAsync so it runs on the renderer's dispatcher. The test should pin the visible error text for both devices, and the null ExtendedPublicKey at least for Trezor, since a key that was never set is the part that really matters.